Staff absences of the wrong type show up as authorised. The display text for a staff absence labels an absence "Authorised" only when its type is Reported. It should be "Authorised" only when the absence type is actually Authorised, and every other type should read as unauthorised.

When BaseObject is a TStaffAbsent, the display branch checks sa.AbsentType against eAbsentType.Reported. If it matches, it returns strings such as "Absent AM (Authorised)", picked by AbsentDuration. That ties the authorised wording to the Reported type, so a Reported absence is shown as authorised, and an Authorised one probably falls through to the unauthorised text. The comment has the same mistake. The fix is to compare against eAbsentType.Authorised and correct the comment. The duration sub-branches stay untouched.

I considered listing several types as authorised, but the comment's intent is a single authorised type with everything else unauthorised, so one equality check fits. I still need to look at the full eAbsentType enum to be sure no other member should count. A test should check that an Authorised AM absence yields "Absent AM (Authorised)" and that a Reported absence now gets the unauthorised text.